When a new household member is saved and the address type box is left empty (because there is no address row), the member should take the client's primary address type. Nothing guards this today, so a regression would go unnoticed.

Haztartas.postSql takes the client id, a date and the address type text, and returns the SQL that saves the household member. For an empty address type it should not insert a blank value. Instead it should look up the client's primary address type from szeugyfelcim into @CimtipID and then use that variable as the CimTipusID column. If the client has no primary address, MAX returns NULL, so the lookup needs ISNULL with a fallback of 1. The test should pin that fallback too. I am only adding a test here, and I still need to confirm that postSql currently produces exactly this text.

The generated statement is long, so I assert on the two key fragments with Assert.Contains rather than comparing the whole string. One fragment is the exact lookup, filtered by ugyfelid=5 and elsodleges=1. The other is ",@CimtipID CimTipusID", which proves the variable is actually used. This keeps the test tied to the behaviour without becoming brittle against unrelated changes to the SQL layout.